Callers refer to API error codes by several names: AuthEpNeeded, OAuthNeeded, ServerBusy, TargetNotFound and similar. Today the error enum only accepts its canonical member names, so those spellings fail. It should accept these names and give each the same value as the existing code it means. It should also gain a code for an invalid operation, so callers can report that case instead of falling back to Unknown.

The enum ends at Unknown = 19, described as the fallback for exhaustive matching. Callers use names like WebAuthenticationError, LogonFailed, Internal, Maintenance or TransferSizeExceeded that have no member, so they cannot be written against it. I add each as an alias assigned from an existing member (AuthFailed, ZoneAuthFailed, PlatformError, notfound, and so on), not as a new number. That way every alias compares equal to its canonical code and existing switches keep working. The lowercase notfound is odd, but I reference it as it stands and do not rename it. InvalidOperation is a genuinely new case, so it gets the next free value, 20.

Aliases make Enum.GetName and ToString for those values ambiguous, and ToString may probably return either name, so I need to check any code that serializes by name. The related enum in the ApiCalls namespace gets Sync and Http as aliases of Client in the same way. Tests should check that each alias equals its target, and that InvalidOperation is 20 and distinct from Unknown.